The sort-window tests repeat the same two steps every time they choose a sort option. First they tap the sort button until the IconSortPanel shows the wanted button. Then they tap that button until its sprite shows it is selected. This pair is copied out for LevelBtn, AtkBtn and AscendingBtn, on both the monster list and the party member selector. Each copy repeats the panel path, the button name and the sprite name, so the pairs are long, hard to read, and easy to get out of step. I want each pick to read as a single step, with the tests checking exactly what they check today.

Today each sort-window test picks an option with two `TapUntil` assertions. The first taps a sort button path such as "MonsterList/MainSortBtn/SortBtn" or "MemberSel/MainSortBtn/SortBtn" until `Find("IconSortPanel/" + name)` is non-null. The second taps "IconSortPanel/" + name until that object's `UISprite.spriteName` equals the selected sprite. That sprite is "btn_bg_green_5" for the key buttons and "btn_tab_on" for AscendingBtn. In the three tests the pair appears seven times. Only three things change between copies: the sort button path, the button name and the sprite. Each button name is written three times per pair, so a typo in one copy would make the test wait on the wrong object.

I plan to add a small static helper next to `ListOrder` and `IconOrder`. It takes the game, the sort button path, the button name and the expected sprite, and returns the two `TapUntil` calls joined with `&&`. Each call site becomes one `Assert.True(Pick(...))`. The short-circuit matters. If the panel never opens, the second `TapUntil` is never reached, so it never dereferences a null `Find` result inside its predicate. That matches how the current pair behaves, where the first assert throws before the second runs. The only loss is detail: a failure no longer tells me which of the two phases timed out. I accept that, because the helper is tiny and its two phases are easy to check by hand.

I considered a fuller helper that also taps SortEnterBtn or SortCancelBtn. I rejected it because the tests use those taps differently. Some tap Enter and wait for a specific order. Others tap Cancel and wait for the panel to disappear. Two wait on a negated order before checking the exact one. Folding the confirm step in would need predicate parameters and would hide what each test is asserting. The helper therefore covers only opening the panel and selecting a button, the part that is truly identical across copies.

The sort button path is a parameter rather than a fixed value because the party test opens the panel from "MemberSel/MainSortBtn/SortBtn". The "IconSortPanel/" prefix stays inside the helper, since every button checked lives under that panel. Callers pass the exact sprite name, so the key-versus-ascending difference stays visible at each call site rather than being inferred from the button.

Every other assertion in these tests stays as it is. That covers the initial list order, the `SortUpFont` label against `Localization.Get("MO_63")`, the cancel checks and the final order comparisons. The expectations do not change, so the tests should pass or fail exactly as before. They should still show that level sorting gives b, c, a, that switching to ascending gives a, c, b, and that cancelling a key change keeps level as the key. A mistyped button or sprite name passed to the helper would make its `TapUntil` fail rather than pass silently, as the inline form did.

The player console is being tidied the same way. Its "tap" and "drag" commands each parse their number arguments with the same inline invariant-culture float-parsing code, which is being moved into one `Numbers` helper. That is independent of this test cleanup and needs nothing from the tests here.